The overtime rules loaded for each employment type carry the normal hours, working weekdays and the deduction and allowance values, but not the part-time flag, the setting to count early work only from one hour, or the setting for deduction by time. The overtime management screen and the overtime report need all of these from the stored rule to compute overtime correctly.

Today the loader selects contractType, contractCode, the clock-in and clock-out, the seven weekday columns and the four deduction and permitted values from userContract, left-joined to OvertimeRule on contractCode. It fills the rule from positions 0 to 14 of each row and stores it in a dictionary keyed by contract type. The three newer OvertimeRule settings are never read, so anything that consumes these rules sees them unset. The simplest fix is to append IsPartTime, IsEarlyWorkOver1Hour and IsDeductionByTime to the end of the same SELECT. That keeps positions 0 to 14 where they are, so the new values land at 15, 16 and 17. I convert them to int, which matches how they are probably used as 0/1 flags. The rule class needs the three int properties, which probably belong with the other changed files.

The edge case is the LEFT OUTER JOIN. A contract type without an OvertimeRule row gives DBNull in every b column, and Convert.ToInt32 throws on DBNull. I still need to check whether the existing code skips such rows before it reaches these assignments. A test should load one contract type with a full rule and flags set, and one contract type with no rule. It should confirm the flag values arrive and that the missing rule does not break loading the other rules.